The private helper that checks whether a ChyTV page name is a numbered page has a misspelled name, "IsANumereredFile". It is hard to search for and confusing to read next to the code it serves. It should carry a correctly spelled name, and every place that calls it should use that name. The behaviour of page listing, selection and page-number parsing must not change.

The helper IsANumereredFile takes a ChyTV page name and returns a bool saying whether the name is a numbered page. Three places in this file rely on it. One is the loop that fills listBoxChyTVPages_AllPages and listBoxChyTVPages_WithNumbersOnly, where numbered names get padded with PrefixNumberedPageswithSpace. Another is the branch that reselects LastChyTVPageSelected_Name in the numbers-only list. The last is the routine that trims and parses a page-number file name into a long. The misspelling is the only problem. It makes a search for "Numbered" miss the method, and the name reads like a typo next to PrefixNumberedPageswithSpace.

I'm renaming it to IsANumberedFile and updating all three call sites together. The body stays as it is. The method is private, so nothing outside the class can bind to the old name. No other file needs to change, though a quick project-wide search for the old spelling in comments or reflection strings is still worth doing. A thin alias under the old name would just keep the typo around, so I'm not adding one. No new test is needed because behaviour doesn't change. A build proves every call site resolves, and any existing checks on numbered-page filtering and parsing should still pass unchanged.